The armor stats summary reports the wrong values. Its HP total actually holds attack speed, its attack speed shows crit chance, and so on down the line, so its crit damage total ends up holding skill. Real armor HP never appears at all. Separately, the purple upgrade price jumps for levels 70 to 79: they are charged the steep post-90 rate, so level 75 costs 70000 instead of following the 70–89 band. Both should be corrected so the stats screen shows each armor bonus under its own label and upgrade costs rise smoothly through the 70s.

Right now DataGet_Armor_InforData reads the wrong slots. For each of the eight armors it takes the current level from gameData.ArmorLv, then builds Info_Hp, Info_AtkS, Info_CrC and Info_CrD from slots 1, 2, 3 and 4 of DataGet_Armor. The doc comment already admits this: slot 0 is HP, and slots 1..4 are attack speed, crit chance, crit damage and skill. Every total is shifted by one. HP is never summed, and crit damage holds the skill value. The layout described in the comment is clearly meant as slot 0 for HP through slot 3 for crit damage, so the fix is to read slots 0 through 3 in that order.

I could restructure the function so that each armor's array is fetched once and then indexed four times, instead of calling DataGet_Armor four times per armor. That would be cleaner. But the task here is a correctness fix, and I don't want to change how often DataGet_Armor runs in the same edit. So I keep the call pattern and only correct the indices. I also rewrite the summary so it states that the function sums slots 0..3, names them as HP, attack speed, crit chance and crit damage, and keeps the note about the repeated calls.

The price problem in GetData_Price_Upgrade_Pupple is a gap in the band chain. The bands run 10 levels at a time up to 60..69, but the next condition starts at 80, not 70. A level from 70 to 79 matches no band and falls through to the final else, lv*1000-5000. Level 75 therefore costs 70000, while 80 costs 80*300-5000 = 19000, so the price falls as the player levels up. Widening that condition to 70 ≤ lv < 90 closes the gap with the existing lv*300-5000 formula. Level 75 becomes 17500. I'm not adding a separate 70..79 formula, because nothing in the code suggests one was intended. A single 70..89 band is the smallest change that makes the curve go up. The doc comment needs to say that the last band before 90 covers 70..89 and give the corrected example.

The same if/else chain appears three times in the function, once per branch of the index. All three have the identical 80 lower bound, so all three must change together. Fixing only one would leave the other item types with the spike.

The edges to check on the price side are levels 69, 70, 89 and 90. Level 69 gives 69*200-4440 = 9360 and level 70 now gives 70*300-5000 = 16000. That is still a jump, but a far smaller one than before. Level 89 gives 21700, and 90 moves to the final branch at 85000, which is unchanged. On the armor side, an armor at level 0 or with zero stats should simply contribute zero. The only thing that changes is which slot each total comes from.

A test should pin the price for each of the three index branches at levels 69, 70, 75, 79, 80, 89 and 90, using the numbers above. It should also assert that the price never goes down as the level rises from 60 to 89. For the armor summary, I would feed known per-slot values for a couple of armors. The test then checks that Info_Hp equals the sum of slot 0 and Info_CrD equals the sum of slot 3, and that the skill slot contributes to none of the four totals. Whatever displays these totals probably needs a quick look too, to confirm its labels line up with the corrected order.